The product's code still lives under the old `Daldalio.Lorverio` namespace and refers to `Lorverio`-named types, such as the version marker used for the 2022 upgrade check. The product is now called Adaxes. Namespaces, type references and configuration section names should all use `Daldalio.Adaxes` and the Adaxes names. Every file has to move together, so the solution keeps building and nothing points at a namespace that no longer exists. The logging command processor must keep its existing behaviour: after an upgrade to the 2022 release, it still sets the initial culture.

This file declares `LoggingCommandProcessor` in `Daldalio.Lorverio.Logging`. It imports thirteen `Daldalio.Lorverio.*` namespaces: Adsi, Backend, CommandPipeline, the Interop subtrees, Syslog logging, Resources and the Utils subtrees. During initialization it calls `context.IsItStartingAfterUpgrade(LorverioVersions.Lorverio2022)` to decide whether to run `SetInitialCulture`. The other files being renamed now live under `Daldalio.Adaxes`. That includes the Backend initializer, the Adsi root and the external-DB log copier. So these imports and the version type reference would break unless this file follows them.

The change is purely mechanical. I swap each `Lorverio` segment in the usings and the namespace declaration for `Adaxes`. I point the upgrade check at `AdaxesVersions.Adaxes2022`. The `Timer` alias and the try/InitContainer flow stay as they are. I could add global aliases so the old namespace still resolves, but that would keep the stale name around. Since every file is being touched anyway, a clean rename is simpler.

Other files have to be checked in step, and probably more beyond the ones I know of: `AdaxesEnvironment` references, the Adsi root's `ProvideMasterKeyForAdaxesServices` and its error string, and the `daldalio.adaxes/backendInfo` config section. That last one also means deployed config files need the renamed section, or the section lookup will fail, so the installer and config templates probably still need a look. A test should confirm that the solution compiles and that the 2022 upgrade path still triggers culture initialization. A search for leftover "Lorverio" strings should come back empty.